When a report is printed from the print-select screen, the common settings in GroupBox4 do not reach the printed report. These settings are the house-number and district checkboxes, the print date, the receipt date, the tōba amount, the honorific, the receipt title and the summary text. For example, ticking the house-number option before choosing the address label prints without it. The report should reflect whatever the user set on the screen.

Today the receipt path only sets PrintChuuinFileName and PrintfromTekiyou from TextBox1 before it opens frmPrintSara. The generic path, which receives a FileName, sets only PrintChuuinFileName. frmPrintSara reads the shared fields for the rest: PrintTacHouseNo, PrintTacChiku, PrintfromDate, PrintfromRyoushuDate, PrintfromToubaKingaku, PrintfromKeisho and PrintfromRyoushuTitle. Nothing on this form assigns them just before printing, so the report probably gets stale or default values instead of what the user ticked or typed. I'll add one private helper that copies every GroupBox4 control into those fields. Each check state is stored as the text "True" or "False" via Checked.ToString(). I'll call the helper in both paths right before frmPrintSara is created. One helper rather than inline assignments keeps the two paths from drifting apart. The existing PrintfromTekiyou assignment becomes redundant but harmless.

A test should open the form as the address-label menu does, tick chkTacHouseNo, click Label3, and assert that the viewer sees TacHouseNo = True and TacChiku = False. The same test should check that GroupBox2, the receipt group, is hidden in that mode.